In the trace editor, when I pick an empty row in the SVID grid that sits well below the last entry and press Replace (上書き) or Insert (挿入), the SVID is stored at that row's index. The count only grows by one, so gaps appear and the saved trace loses or misplaces SVIDs. A new SVID on an empty row should simply be appended after the last existing one.

In the replace handler, writing to an empty row increments L_vid_count but still stores vvid and vv_name at row_L_vid, which is the clicked grid row. If the list holds one entry and the user clicks row 6, the value goes to index 6 while the count becomes 2, so index 1 stays empty. The insert handler only sets row_L_vid = j when the target row is occupied, where it shifts entries down. Otherwise row_L_vid keeps whatever value it held before and the write lands there. That is the same gap problem. In both cases the fix is to redirect the write on an empty row to L_vid_count. Replace then uses the old count before incrementing it, and insert takes the current count. I'm doing that instead of, for example, rejecting clicks on empty rows, because adding at the end is what users expect.

The occupied-row paths stay as they are. The test should add one SVID with Replace and one with Insert on empty rows far down, such as rows 6 and 10. It should check that they show up at grid rows 1 and 2 with the right names, and that the saved trace has svid_count 3 in order.